Product codes produced by the label catalog are unreliable. A code built for an id changes from one run to the next and has no fixed length, so stored or printed codes stop matching. An exact id such as ncrn-10 can be resolved to a longer id that merely contains it, such as cboncrn-10. Two label patterns can never fire: the saucy köfte wording, and the A-A1 exclusion, so every A-A label maps to ghcnccr. Codes should be stable 13-digit values, exact ids should resolve to themselves, and both patterns should work.

Today CodeFor normalizes the input and checks the two explicit codes. It then sorts Defaults by id length, longest first, and takes the first entry whose folded id or name relates to the input through the Where predicate. That predicate is loose on purpose, because supplier and Miller labels spell the same product differently. The catch is that an input equal to a short id, like ncrn-10, also passes for a longer id that contains it, like cboncrn-10. Since longer ids are tried first, the longer one wins. The longest-first rule exists so that ghnhip-50 beats ghnhip, but it should not override an exact hit.

My fix is to rank entries whose folded id equals the folded input ahead of everything else, and keep length as the tie-breaker. Ordering on that comparison and then on length keeps the rest of the search untouched. An exact id probably still has to pass the Where predicate, which it should, since it relates to itself. I prefer this to a separate lookup before the query because it keeps one search path. Comparing folded forms also matches the way the rest of the predicate treats the input.

The code itself is built from match.Id.GetHashCode(StringComparison.Ordinal), masked to non-negative and formatted with at least five digits. String hash codes in .NET are randomized per process, so the same id gives a different code in every run. Any code that is persisted or printed on a label becomes meaningless after a restart. The masked value can also run to ten digits, so the total length varies. I will replace this with a simple polynomial hash over the id's characters: multiply by 31, add the character, and reduce modulo 100000000 at each step, formatted to eight digits. The running value stays below 10^8, so the long arithmetic cannot overflow and the result is never negative. The prefix 98765 plus eight digits gives exactly 13 digits, the same length as the explicit codes and the all-zero fallback. The header comment and the inline comment need updating to describe this.

In KnownCodeFor, the ghsrfs pattern has a branch for SOSLU KÖFTE. But the text is folded first, and Fold maps Turkish letters to ASCII upper case, so Ö never appears and that branch is dead. It should read KOFTE.

The ghcnccr rule has a similar problem. candidatePack keeps only ASCII letters and digits from the captured package code, and then the rule tests it against A-A1$. With the hyphen stripped, that test can never match, so any text containing A-A maps to ghcnccr, including A-A1 labels that are meant to be excluded. Keeping hyphens in candidatePack makes the exclusion work. The comment describing candidatePack has to say so.

Tests should pin CodeFor("ncrn-10") to one literal 13-digit value, which proves both that the value is stable across runs and that its length is fixed. They should also assert that it differs from the cboncrn-10 code. The old test asserted that RN10KZ gives the same code as ncrn-10. With exact ids now ranked first, that equality still needs a look before I keep or drop it. For the pattern rule, "LOT 2A4 A-A1" should not yield ghcnccr, while "LOT 2A4 A-A2" should. A case for the KOFTE wording would be worth adding too.